Entries in the debug error log report the wrong place. They point at Application.cs, because that is where Unity's log callback fires, not at the code that actually logged the error or failed the assert. The log should name the caller's own file and method, so each entry helps track down the problem.

Right now DebugLogView builds its location prefix from new StackFrame(1, true). That is the frame just above the log handler. Since the handler is called through Unity's logging machinery, that frame sits inside Unity's own assembly, so every entry reports Application.cs. I also see a risk with frames that carry no file info: GetFileName() can return null, and splitting null would throw.

My plan is to walk a StackTrace(1, true) and take the first frame whose declaring type's assembly is not the assembly of Application. If I can't find one, I fall back to the old StackFrame(1, true). Matching on the assembly is simpler and less fragile than skipping a hard-coded number of frames, because I don't know how deep Unity's call chain goes. A null file name becomes an empty string before the split. The existing test should change: instead of expecting "Application.cs:", it should check for "DebugLogViewTests.cs:" and the name of the test method that triggered the log. The numbering and newest-first ordering checks stay as they are.